Several locals in the parser code have placeholder names: value2 in the table-cell evaluation, maxAnswerForCOUNT2 in the repeat-count lookup, and num in the ValidateKey overload. The names say nothing about what the variables hold, so readers have to trace the code to understand it. Give these locals names that describe their purpose, and keep behaviour exactly as it is.

In this file, three locals have meaningless names. In the method that parses a field expression through a temporary scanner, value2 holds the result of Expression(fieldDef.Type). That result is the value of the cell being evaluated, so I'll call it cellValue. The method still starts it at null and returns it after the old _scanner and _token are restored. In the COUNT helper, maxAnswerForCOUNT2 is the result of the recursive GetMaxAnswerForCOUNT call made between PushUnscriptedRepeat and PopUnscriptedRepeat. That call runs inside the dialog's own repeat, so maxAnswerInOwnRepeat says what it means and keeps it apart from the earlier maxAnswerForCOUNT. In the short ValidateKey overload, num is only the out parameter it throws away. Naming it keyRow records what the five-argument overload reports through it, and it is probably a row index, which I should confirm against that overload.

This is only a rename, so control flow, types and return values stay the same. Related files get the same kind of cleanup, such as str1/str2, result2 and i2, so this one follows the same pattern. Nothing else refers to these locals, but I still need to check that none of the new names collides with a field or another local in the same scope. The existing tests should pass unchanged. At most, a test should pin down that cell evaluation and ValidateKey give the same results as before.